SynchroniserAttributs always treats the source and destination elements as having different attributes, even when they are identical, so it goes through the synchronisation path every time. When it builds the extended name, it also starts from the wrong name, which gives misleading identifiers. Identical attribute sets should be recognised as equal, and the extended name should begin with the source element's name.

Right now the early check calls Equals on two Attributes() sequences. Those are separate lazy enumerables, so this is reference equality and is never true. The negated condition therefore always passes, and the method does the full extended-name lookup and synchronisation even when nothing differs. I want a value comparison, so I will project each attribute to its ToString form (name and value) and use SequenceEqual. I choose this over comparing counts, or checking names only, because a change of value has to count as a difference. The comparison is order-sensitive, so two elements with the same attributes in a different order will still count as different. That only costs an unnecessary sync pass, so I accept it. Namespace declarations are attributes too and will take part in the comparison.

In the branch that builds lNomEtendu, the prefix comes from lXAttributNomFichierSrc1.Name, which is an attribute's name. The extended name describes the element, so the prefix should be ipXSource1.Name.

A test should check three things. Two elements with identical attributes take the no-change path. A single differing value is detected. The extended name starts with the element name followed by "[".